The canvas-loading code in this file is harder to read than it needs to be. It routes through a private alias for Convert, calls its string "infix" when it holds the Base64 canvas text, and copies the decoded bytes into a throwaway variable. Tidy it so it reads plainly, like the sibling modules being cleaned up, with no change in behaviour.

Right now the routine reads the TheCanvas field into a string named infix. When that string is non-empty, it decodes it through LibConvert.FromBase64String into a local byte array, then stores the array under p["TheCanvas"]. LibConvert is only an alias for System.Convert. The file already has using System, so the alias adds nothing, and the name infix hides what the value is. I'll rename the string to canvas, call Convert.FromBase64String directly, assign the result straight into the packet, and drop the alias from the using list. This matches what the other modules are getting. I'll still need to check that nothing else in this file uses LibConvert before I remove it.

Behaviour must not change. An empty canvas string still leaves TheCanvas unset, and invalid Base64 still throws from FromBase64String. A test should pin down both cases and also check that valid Base64 round-trips to the same bytes.